Battles have no way to turn an encounter into live enemies. Whoever sets one up has to hand-assemble each enemy object, its animation parts and its action behaviour. The enemy manager should be able to take an encounter's enemy list and produce the enemies itself. Each enemy should get the action behaviour that matches its enemy ID and its position in the list, and the manager should then track them as alive. The frame loop should drive them from there.

The enemy manager can already reset, activate, report its alive order and mark an enemy dead. But nothing builds enemies from encounter data, so tests and callers have to wire up the entity, its Animation, the DifferentialAnimHandler child and the action themselves. I'm giving the manager a creation pass over the encounter's InformationList. It resolves the action type by name, as "EnemyAct_" plus the origin enemy ID padded to four digits, so ID 101 becomes EnemyAct_0101. I prefer this to a hand-kept switch or table, because new enemies then only need their action class. If the name doesn't resolve to an EnemyAct subclass, it logs a warning and falls back to the base EnemyAct. Each enemy's CreateIndex is its list position, and Reset and Active run after all enemies exist. The manager code probably also needs the new MAX_ENEMY_LIVE and AI_INVALID_THINK_TARGET entries in Constant.

The new test should pin down the following. One step of EngineLoop after creating from IDs 1304 and 101 leaves exactly two EntityEnemy objects. Their actions are EnemyAct_1304 with index 0 and EnemyAct_0101 with index 1. AliveOrder reads 0 then 1, and after DeadEnemy(0) only 1 remains. I'm also changing the idle-length test to set the length on the clip behind animation["idle"] instead of adding new idle and walk clips. I still need to check that the Animation test double gives a usable state for a name that was never added.